When the game is over or a level is finished, the test host's drag command refuses the input itself and returns a message. The tests then only prove that the harness guards, not that the game ignores drags. Drags should reach the game, and the tests should confirm that the board and score stay unchanged.

Today the cube-mode tests expect "drag 0 0 0" to return "the game is over" after the close button ends the game. They also expect "drag 1 5 5" to return "the level is finished" once GameFinish is true. That message comes from the host, so the check stops at the harness and says nothing about whether the revive panel or the finish state really blocks a placement. I want the host to pass the drag through as it would any other input, and let the game's own state or panels decide. This matches the classic-mode test, where a tap on the pause panel is expected to leave the board packed as "RR/BB".

The host-side guards probably have to go, and that change lives in other files that still need a look. The tests then check effects instead of text. After game over, a drag must leave the board with 90 filled cells and Score at 0. After finish, cell (5,5) must stay empty and the score must not change before the wait resets it.